The licence settings page does not follow the AI provider choice once it is open. When someone switches the provider in settings and saves, the licence page keeps showing the cloud usage panel or the "cloud inactive" notice for whichever provider was active when the page was built. The user gets stale information about whether Talrelix Cloud usage applies to them. The page should update on its own when saved settings change: show cloud usage only while Talrelix Cloud is the saved provider, and show the inactive notice otherwise. A test should cover this.

LicenseSettingsViewModel takes an ISettingsStore and holds the current provider in _providerId. ShowCloudUsage and ShowCloudInactiveNotice are derived from that field. The field is read when the view model is set up, but nothing refreshes it afterward. The store raises SettingsChanged when it saves, and the view model does not subscribe to it, so the two flags stay frozen. The constructor already handles another source with Dispatcher.UIThread.Post plus NotifyAll(), and I'll follow the same pattern for settings. On SettingsChanged I'll post to the UI thread, set _providerId from settings.AiProvider.ProviderId, and call NotifyAll(). Posting matters because SaveAsync may raise the event from a background continuation, and bindings must be notified on the UI thread. Re-reading the store inside the handler would be unnecessary, since the event already carries the saved settings. The handler is a lambda, which probably keeps the view model alive for as long as the store lives. That still needs a look to see whether the store outlives the page.

For the test, I'll extend the existing trial test in LicenseSettingsViewModelTests. CreateViewModel gets an optional ISettingsStore so the test can hold the same MemorySettingsStore the view model uses, and other callers keep their default. Because the handler posts to the dispatcher, the test becomes an [AvaloniaFact] and calls Dispatcher.UIThread.RunJobs() after each save. It saves OpenAi and then TalrelixCloud in turn. After each save it asserts that ShowCloudUsage is true only for TalrelixCloud and ShowCloudInactiveNotice is true only otherwise. Covering both directions shows the flags flip and do not just happen to match their starting values. This assumes MemorySettingsStore raises SettingsChanged on save, which I should confirm.

Separately, the shortcut settings gain a HasShortcut property that is notified when the display text changes. A workflow test asserts that notification fires.